The tank's forward-movement method is misspelled as MoveForawrd. That makes the API awkward to find and easy to mistype, and it sits oddly next to MoveBackwards. Tests and callers should be able to use MoveForwards, with movement behaviour left exactly as it is.

On TankSceneObject, the method that advances the tank is called MoveForawrd. OnUpdate calls it when the MoveForward key is down, and several tests call it too: the basic movement test, the test that sets the angle to PI at position (16,16), and RoundEndAndNextStartGiveAFreshRound. Its sibling is named MoveBackwards, so the natural fix is to rename it to MoveForwards. I don't want to keep the old name as an alias, because that only keeps the typo alive in the API. The MoveForward key field is a different identifier, and I leave it alone.

This is a pure rename, so the body stays as it is, including the cosine-based position update. Every call site has to switch to the new name or the build breaks: the OnUpdate call and the three test call sites. I should search the project for any other callers. The existing assertions are unchanged, such as the x position of 65 after one move and x staying at or above 16. They already pin down that the renamed method moves the tank exactly as before.